The private helper that SaveSelectedAndDeselect calls for each order slot is named SaveNeeded. That reads like a yes/no check, but it actually writes the screen's payment, delivery and quantities into the selected slot and clears its selection. Readers misjudge what it does. It should be renamed so its side effects are obvious, and the comments that refer to it should be updated to match.

SaveSelectedAndDeselect walks Order01 through Order05. For each one it calls SaveNeeded and returns at the first call that reports true. Going by the doc comment, the helper does more than decide whether a save is needed. When the slot is selected, it writes the page's payment, delivery and current quantities into that slot and deselects it, so the caller has to select another slot afterwards. The name hides that mutation, and it suggests the method is safe to call as a plain query. A name like SaveAndDeselectIfSelected says what it does, and it says the action only happens for the selected slot.

This is a pure rename. The logic and the return value stay the same. The method is private, so its callers are probably just the five calls in SaveSelectedAndDeselect, though I'll search the project to confirm. Text references need updating too: a comment in the new-slot code says the payment and delivery come from the page "as SaveNeeded stores it", and the OrderDataTests summary names SaveNeeded's update. No new tests are needed, because the existing order-data tests should pass unchanged.